Players who finish the tutorial are sent to the Customization screen every time, not only the first time. Also, merely opening the tutorial marks it as visited, even if the player quits partway. The first-time routing should happen once, and only completing the tutorial should count.

At the moment, Start writes "TutorialVisited" = 1 as soon as the tutorial scene begins. That means a player who leaves halfway is treated as having seen it. LoadLevel reads "FirstTimeTutorialEnded" and loads "Customization" when it is 0, but nothing here ever sets that flag. So every completed run probably lands in Customization. I'll drop the early "TutorialVisited" write. Any other code that reads that key still needs a look, to confirm it doesn't depend on the tutorial setting it.

I'll set "FirstTimeTutorialEnded" to 1 inside LoadLevel right after reading it into TutorialSeenBool. The branch then still uses the old value, so the first completion routes to Customization and later ones take the other path. Writing it in the Customization scene instead would tie the flag to visiting that screen rather than to finishing the tutorial.

A test should pin down three things. The first LoadLevel goes to Customization. A second LoadLevel does not. Starting the tutorial without finishing leaves both keys unset.